The LandXML exporter carries casts that do nothing: the result of DomainElementManager is cast to IModelingElementManager before ElementIDs() is called, and LandXmlDomElement is cast to LandXmlDataElement before SetValue. These casts add noise and suggest the code depends on a narrower type than it actually does. The code should read cleanly while the export behaves exactly as it does today.

Right now the export loop gets the element IDs by casting DomainDataSet.DomainElementManager(...) to IModelingElementManager before calling ElementIDs(). The element-creation step casts LandXmlDomElement to LandXmlDataElement before each SetValue, first for "oID" and then, when the notes are not an empty string, for "desc". Other call sites already call ElementIDs() directly on the returned manager, so the first cast adds nothing. The same cleanup is going into other files, where similar interface and boxing casts come out.

The other choice is to keep the casts or to make them explicit typed locals. I prefer to drop them, which only works if LandXmlDomElement's declared type already has the SetValue overloads we use. I still need to check that declaration, and check that overload resolution picks the same SetValue once the cast is gone. Nothing else in this file should change: the IdToLabelMap add and the notes check stay exactly as they are. A test should compare the exported XML before and after, above all the oID and desc attributes, and confirm the output is identical.